When the host runs with the `-seidr-autostart` argument, the game world is already fully built before the start menu gets a chance to act. A plugin or the autostart path therefore never sees a real transition from the start menu into the game. Autostart should begin at the start menu, and the game part should be built only when the menu actually starts a world, so this flow matches the real game.

Right now `GameWorld.Start` does everything in one go once per process. It runs the chainloader, creates `FejdStartup`, builds `_GameMain`, the environment, the camera, the player and the creatures, and then runs `EngineHost.Frames(2)`. Nothing waits for the menu. I want a `menu` option. With it, `Start` only creates `FejdStartup` and assigns its `m_onStartWorld` callback, which builds the game part. Without it, the build happens immediately, as it does today.

I'll move everything after the `FejdStartup` creation into a private `StartGame(bool frames)`. When that runs from the menu callback, it is already inside a frame, so it must not pump `EngineHost.Frames(2)` itself. Only the direct path passes `frames` as true.

`Program.Main` has to change as well. It passes `menu` when `-seidr-autostart` is present. Its dev loop can no longer stop as soon as no coroutines are running, because the menu may be idle before the world starts. It should first step frames until `GameWorld.Player` exists, then step at least one more frame and continue while coroutines run and `DevFrameLimit` is not yet reached. A test should check that in menu mode no player exists before the callback fires, and that one exists after it fires.